Writing a vector 1 record is unreliable. If the existing file holds an unreadable record, WriteToVector1 crashes with a null dereference instead of reporting the read error. WriteToVector2 fails on a missing or empty file, and its fixed-width output differs from WriteToVector1's. Both writers should report read errors clearly and produce the same record.

Today WriteToVector1 calls GetVector1, and when V is null with an error other than "file not exists" or blank, the third condition calls V.CompareTo and throws a NullReferenceException. I want that error raised as an ApplicationException carrying Err, so callers see why the write was refused. WriteToVector2 calls V.CompareTo unconditionally, so a missing file or a file with no record ends in an exception that gets logged as false. It should accept those two cases the way WriteToVector1 does. It also writes to FILE_PATH1 unresolved, while GetVector1 probably reads against WD. Writing and reading need the same file, so the write path goes through Helper.GetfullPath with WD, and GET_VECTOR does the same.

The reflection builder pads every string field as numeric. GenericData only does that when IsNumeric is set, so I follow IsNumeric for strings. Dates read by position should also honour DT_PRED instead of a hardcoded "N".

The test needs to cover three things. Garbage content must throw with a non-empty message. WriteToVector2 must succeed with no existing file, which with no working directory probably lands in the current folder. Its output must end with the text WriteToVector1 writes for the same record. The test cleans up that file afterwards.